Across the CalraZo codebase, many types and helpers are written with fully qualified names inline, such as System.Collections.Concurrent.ConcurrentDictionary, System.Reflection.Assembly and CalraZo.Core.Providers.MatchHelper. This makes signatures and expressions long and hard to read. The code should use short names backed by using directives, in a consistent style, with no change in behaviour.

In this providers file the Mapper cache is declared with the full System.Collections.Concurrent path for both its type and its constructor. The LoadableTypes helper spells out System.Reflection for TypeInfo, Assembly and ReflectionTypeLoadException, and for IntrospectionExtensions.GetTypeInfo used as a method group. The code is correct; it is just noisy. I'll add using System.Collections.Concurrent and using System.Reflection at the top and shorten those references. The logic stays the same: DefinedTypes is returned as before, and on ReflectionTypeLoadException the non-null types are mapped to TypeInfo.

The risk is ambiguity. The new usings must not bring in a name that clashes with something already imported from the CalraZo namespaces. TypeInfo is the one to check, since another imported namespace could define a type with that name. If it does, I keep an alias or a qualified name for it. The same cleanup is being done in the other files (DataRule, the Ledger namespaces, the Files rules and DataAnalysisTask), so each needs the matching usings. No new test is needed beyond a clean build; existing rule-provider lookup tests should still pass unchanged.